Set-Cluster's parameter validation still refers to the HA isolation response and DRS automation level values by names those enums no longer use. The same values must still be refused: the cluster placeholder for HaIsolationResponse, and the disabled level and cluster placeholder for DrsAutomationLevel and the obsolete DrsMode. They are now called AsSpecifiedByCluster and Disabled, and users type those names. Leaving a parameter out must stay allowed, and error messages should show the current names.

Today TryValidateParameterList throws an invalid-argument error if HaIsolationResponse is bound to HAIsolationResponse.Unset. It also throws if the DRS automation level is bound to DrsAutomationLevel.MANUAL or DrsAutomationLevel.Unset. Each check runs only when its matching flag, _haIsolationResponseSpecified or _drsAutomationLevelSpecified, is set. Related code is switching to new names: DhcpPolicy.Disabled becomes Static, and BadCertificateAction.Undefined and PromptUser become Unset and Prompt. So these enums probably now expose AsSpecifiedByCluster and Disabled, and the old names will no longer compile. I still need to confirm the mapping: the old Unset should match AsSpecifiedByCluster, and the old MANUAL should match Disabled. Swapping names without checking could quietly change which automation levels users are allowed to set.

The fix is to compare against the new members and keep the existing structure. The specified flags stay, so an omitted parameter still passes. The resource keys stay. The DrsMode path still goes through the same field. I will also update the comments so they name the new values. Because the DRS error passes _DRSAutomationLevel.ToString() into the message, the message text will now show the new name. Localized strings that mention the old names may need a look. Tests should check three things. Binding AsSpecifiedByCluster to HaIsolationResponse throws. Binding Disabled or AsSpecifiedByCluster through DrsAutomationLevel or DrsMode throws, while the other levels pass. Leaving both parameters out does not throw.